The translation module categories used when looking up GUI strings have drifted into many fine-grained buckets (WizardConnection, GuiDownload, GuiXtranMacTable, DataOutsideView, NewDataView, NtNgin, Gui, Wpf, EvveLia, GuiCommon and others). Keys are hard to find, and a key can sit under a module that no longer matches where it is maintained. We want translation lookups grouped into a small set of consolidated modules, such as Wizard, MainApp and Dashboard. Every string must still resolve to its translated text. In particular, the shared LSP descriptions in the connection wizard must keep showing the right wording.

The shared LSP data class builds its display strings in the constructor. It sets BfdInterval from the stored tenths value formatted with "n1" plus a translated "ms". It sets OthersString, ConnectionString, IsShareableLspString, ShareWithString and ShortName. Every one of those lookups passes ModuleType.WizardConnection to GuiTranslation.Translate. That module is one of many narrow categories that the wider consolidation is folding away. Other view models are moving from GuiDownload, DataOutsideView, Gui, Wpf and EvveLia to MainApp or Wizard in the same sweep. This file has to follow, or its keys will point at a module that no longer carries them.

Most keys here are wizard-specific, so they move to ModuleType.Wizard. These are "ms" and the SharedLspShareWith family: Others, New, NewBfd, None, NoneShortName, plain and ShortName. The generic "Yes"/"No" pair is the exception. The GUIModel ToYesNoLabel helper translates those same keys under ModuleType.MainApp, so IsShareableLspString should use MainApp too rather than duplicating Yes/No inside the Wizard module. I considered calling ToYesNoLabel directly. That would need an extra dependency from this wizard data class, so I keep the inline Translate call and change only the module. Keeping the edit to the module argument also leaves the format strings, argument order and branching untouched.

The logic itself doesn't change. AllowEditing is still true only when LspId is -1. otherCount is still ConnectionList.Count minus one. When otherCount is 0 the None variants are used with ConnectionList[0] and BfdInterval. Otherwise the plain variants also get otherCount. The existing edge case remains: a path that isn't new and has an empty ConnectionList would make otherCount -1 and index [0]. The comment already states that such paths need a non-empty list. I'm not touching that behaviour.

What else has to change is mostly outside this file. The translation resources must actually contain "ms" and each SharedLsp* key under the Wizard module, and Yes/No under MainApp. That needs a look in the resource files, because a missing key there would surface as an untranslated key string in the UI. Any remaining ModuleType.WizardConnection references elsewhere in the wizard project also probably need the same treatment. The enum may eventually drop the old members once no caller is left.

A test should build this class from an LSP with LspId -1, from one with a single connection, and from one with several connections. It should assert that each string resolves to the expected translated text rather than echoing the raw key. In particular, IsShareableLspString should match what ToYesNoLabel returns for the same bool. The BfdInterval text should still read like "3.5 ms" for a stored 35 in an invariant-like culture.